The WebAPI controllers that format failure responses no longer build cleanly. Calls to the shared response messages (ErrorOccured, InvalidUser, InvalidInput and similar) are now ambiguous or resolve to the wrong type. Several controllers also carry using directives they don't need, which makes these name clashes more likely. The fix should make every failure and error response in the controllers use the Zalbevan.CDMS.Common messages again. The strings callers receive must not change, so API clients that read these messages are unaffected. Ideally the controllers also shed imports they don't use.

In this controller, the -99 branch, the -1 branch and the invalid-input branch build a message with string.Format(Common.Common.FailResponseFormat, ResponseCode..., ResponseMessage...). ResponseMessage is written as a bare name. The file imports Zalbevan.CDMS.Common and also a long list of other namespaces: Repository.Interface, Repository.Utility, WebAPI.Configuration, Contracts.Dealer, Contracts.Admin, BusinessModel.Dealer, Common.Base.Request, Common.Base.Response and Select.HtmlToPdf. Once more than one imported namespace has a type with that name, the bare reference is ambiguous. A sibling controller is also moving from Microsoft.Practices.Unity to Unity, so a package or reference update probably brought in the clash.

I plan to write each use as CDMS.Common.ResponseMessage. Inside Zalbevan.CDMS.WebAPI.Controllers that name resolves to Zalbevan.CDMS.Common.ResponseMessage, and qualifying at each call site makes no claim about the namespaces the other files import. A using alias would also work. I prefer one form used the same way in every controller, because the same three or four messages appear across many of them. ResponseCode stays unqualified; I don't expect it to clash, but the build will confirm that. I'll also drop the using directives this file doesn't need. That shrinks the area where names can collide and shows what the controller really depends on. I still have to make sure nothing in the file uses a type from those namespaces before I remove them.

The same edit is needed in every other controller that names ResponseMessage, including the branches near the -2 case that I'm not touching here. The check is that the WebAPI project compiles with no ambiguity errors. A test should confirm that the -99, -1 and invalid-input paths still return the same formatted strings, with the same response codes and the same message text, as they do now.